Opening a trend data file breaks on ordinary inputs. If the file has more value lines than the count on its first line, loading throws IndexOutOfRange. Data where every value is equal should plot as a flat line at the minimum's height, and a file with a single value should load without failing. Opening should read exactly the counted values and ignore any lines after them. The tests also need a reliable way to find the scale labels the form adds, so their checks do not depend on those labels having no name.

Today menuItem2_Click reads the count from the first line, then the four unit and name lines, and allocates list as new int[cnt]. It then fills list in a do/while loop that runs until sr.Peek() returns -1 and never checks cnt. A file with more value lines than its count therefore writes past the end of list and throws IndexOutOfRange. Because it is a do/while, it also reads one value even when the count is zero. An empty file leaves list unset or still holding the previous file's data. The dialog result is checked only to set filename, so a cancel still reopens whatever filename held before.

In the reader, I bound the loop by both i < cnt and Peek, and reset list to an empty array before parsing. I could instead allocate list to match the actual number of lines, but the file states its count, and ignoring trailing lines is the less surprising behaviour. I close the stream in a finally block so a parse failure does not leave the file open. I return early when the dialog is cancelled. I also dispose the previous img and g before creating new ones.

Flat and single-value data need attention in the plotting path. If the value range is used as a divisor, equal values probably divide by zero or scatter. What I want is every point at the minimum's height. A single value should draw no line and still not throw. I need to check the scaling code for both cases.

The tests carry most of the weight. Right now OpenFileDrawsTheTrend writes its own temp file, opens it, and deletes it inline. Every new case would repeat that, so I pull it into a helper that takes the lines, opens the file through the menu, deletes the temp file in a finally, and returns the form. The caller owns the form in a using block. A second small helper returns pic1's Image as a Bitmap. Deleting the file right after opening assumes the form has already closed its stream, which the finally in the reader now guarantees.

The existing test finds the added scale labels by an empty Name. That is fragile, because any other unnamed label the form creates would be counted too. I have the form give these labels the name lblscale and filter on that. The form's label-creation code has to set that name, or the existing assertions will find nothing.

The new test should pin down three things. First, a count of 3 followed by four values must not throw, and the third value, the maximum, should end the line near (550, 80). The fourth value must not extend it. Second, two equal values of 5 should put red near (300, 320) and (550, 320), the minimum's height that the first test also uses for its minimum. Third, a single value should load without an exception. For that case I only need the using block to run cleanly. The existing assertions on unit names, axis visibility, label texts and positions, and the red at (100, 320) and (550, 80) stay as they are, so the refactor is checked against known output.